Scenario tests for boot and menus each repeat the same steps: start from Intro, run until a scene is reached, find a UI object and tap it inside a frame. Test bases should offer these directly so new behaviour tests stay short and mirror how a player actually starts and taps.

The GameTest base currently only resets state in its constructor. It routes Engine.Output to the log, points PlayerPrefs at a temp file and seeds Random. Every test that wants to start the game at Intro and wait for, say, main_runtime has to call Engine.Boot and Engine.RunUntil by itself. Every tap has to look up the GameObject and post an EventSystem.Click itself. I want three things on the base: a Scene property that reads SceneManager's active scene name, a boot helper that starts at "Intro" the way the player does and asserts the target scene is reached within a timeout (default 20 seconds), and a click helper that matches the player's `click` command.

The click has to go through Engine.Post and then Engine.Step, so it runs inside a frame and not between frames. It also has to assert both that the object exists and that EventSystem.Click reports success, so a missing or inactive button fails loudly. The boot assertion message should name the scene it got stuck in. That makes a timeout easy to diagnose. The new BootTests use all three helpers.